On this screen, loading a saved configuration refreshes only the Modbus columns. The Modbus COM and TCP settings (scan rate, slave ID, serial port, baud rate, stop bits, parity, host, port and timing options) keep their old values, so users see stale settings that don't match what they loaded. Two Bluetooth problems also need fixing. Pressing "pair" with no device selected fails with an error. If device discovery throws, the failure is not handled or logged. All three should work cleanly: loaded settings appear, pairing with nothing selected does nothing, and discovery failures are logged as a warning.

The configuration refresh method returns early in one case. Otherwise it calls ReadModbusFromConfiguration and stops there, and its comment says only the Modbus columns are re-read. The bound Modbus_COM_* and Modbus_TCP_* properties are never set from CurrentModbusCom or CurrentModbusTcp at this point, so after a load the UI still shows whatever was there before. The fix is to copy each value from those two objects into its property right after the columns are read, and to update the comment to match. I set the properties rather than the backing fields so change notification probably fires and the bindings update.

Several selections have to resolve to items in the bound lists, not to raw values. The serial device is looked up in NonBluetoothSerialPorts by port. If the saved port is not currently present, I create a SerialDeviceViewModel for that port so the saved value is kept instead of being cleared to null. Stop bits and parity are looked up in StopBitValues and ParityValues with First. That assumes those lists contain every value a configuration can hold, and I still need to check that, because a value the lists lack would throw. Baud rate, timing flags, timeouts, retry counts and the TCP host and port map straight across.

OnPairSelectedDeviceSelectedDevice is an async void handler that runs V25_BluetoothDevice.Pair() inside Task.Run. With no device selected, that is a NullReferenceException raised from an async void method, which probably surfaces as an unhandled exception. I return early when V25_BluetoothDevice is null. I prefer this to catching inside the task, because with nothing selected there is simply nothing to do. In discovery, the try block already ends by choosing the most recently used device through the dispatcher, and a finally already exists. I add a catch that logs "Bluetooth device discovery failed" through s_BaseLog.LogWarning, so a failing adapter or stack doesn't take the screen down. The finally cleanup still runs either way.

Tests should load a configuration whose Modbus values differ from the current ones and check every COM and TCP property afterward. They should include a saved port that is not in NonBluetoothSerialPorts and confirm it is kept. They should call the pair handler with no device selected and confirm nothing throws. Finally, they should make discovery throw and check that a warning is logged and the finally cleanup still happens.